In DaliCommLayer, the method that reads the found lights calls an oddly named `fm()` when a cancellation is noticed. It is unclear from the name what that does. The cancellation-reset path should be named plainly and used consistently, so that after a cancelled initialization the layer can be cancelled again.

Today `Initialize(NetworkNode node)` checks `_cancellationToken.IsCancellationRequested` before the loop, at the top of each iteration, and once after the loop. That last check catches a cancellation that came in during the final read. When any of these checks hits, the method calls `fm()`. The first two checks then return, leaving the remaining lights unread. The intent, going by the comment, is a one-time reset of the cancellation state, but the name `fm` says nothing about that. Elsewhere in the class the same idea goes by several names: `ClearCancellationSource`, `ResetCancellation`, `InitializeComm` in the constructor.

I am pointing all of these at one method, `CancellationTokenAllocation()`, which allocates a fresh token. Here I only swap the three calls and reword the comment. The control flow and the early returns stay as they are. The scan entry points, `OnDeviceInitDone`, the commissioning-done path and the constructor change alongside this to use the same method. I still need to check that nothing else calls `fm`, so it can go. A test should cancel before the loop, between two reads, and during the last read, and confirm in each case that a new, uncancelled token exists afterwards and that the skipped lights stay unread.